Rebuilding stock from the newer documents goes wrong in two places. Lot transfers cannot add their units to lot stock through the builder's shared lot-saving routine, which other classes cannot reach. Size and colour stock also counts every unit taken out as sold, so warehouse transfers and initial stock distort the units-sold figure. Lot stock should follow lot transfers, and rebuilt size/colour stock should change only the stock on hand.

SaveLotStock already does what lot transfers need. For each change row it adds the units to the stored lot line for that article, lot and warehouse, and creates the line when it is missing. It is Private Shared, though, so a transfer class that builds a StockLotes_LineasDataTable from its own lines cannot call it. I don't want to copy the logic, and routing lot transfers through PostStockMovements with an empty movement table would be roundabout, because they carry no stock movements, only lot lines. Making it Friend lets callers in the same project use it without making it Public.

SaveTyCStock adds change.Uds to SA and, today, also subtracts it from UV. That only makes sense if every change is a sale. Once transfer and initial-stock sublines are fed through it, an incoming transfer or an initial load would push UV negative, and an outgoing transfer would count as units sold. So I keep the SA update and drop the UV update and the UV initialisation on new lines. New lines then leave UV unset, and I still need to check whether that column accepts nulls and whether its readers handle DBNull. Tests should check three things. An outgoing TyC change lowers SA and leaves UV untouched. A missing TyC line is created with SA equal to the change. A lot change both adds to an existing lot line and creates a missing one.